The test base class gives each test an empty data folder and a reset engine, but nothing more. Tests cannot start the game the way the host does, cannot point it at a local game server, and static state from an earlier run leaks into the next test. Start-up behaviour (reaching the title, the version check, forced update, server down, saving on leaving the app) should be testable against a controllable local server. Each test should start from a clean, new-install state.

Right now the base test constructor creates a per-test folder, calls EngineHost.Reset and sets Application.persistentDataPath, and Dispose resets the engine and deletes the folder. Nothing resets the game's own statics, such as StaticSet.isFirstStart, GameStartDatas.isStartingCompleted and JSONVersionData, NetworkManager.Signed_Key and the Facebook login. So a second test in the same process would behave as if it were continuing a session. I'll put that reset in a static NewProcess helper and call it from the constructor. I keep it separate because a save-on-leave test needs to mimic a restart mid-test: focus lost, then a fresh process state, then start the game again on the same folder.

For the server, I'll add an optional StandInServer that serves from a data folder next to the test binaries and sets BuildSet.ServerURL to its Url. StartGame calls the host's Program.Start with the data folder. If no server was started, it points ServerURL at a local port that won't answer, so the server-down case can't accidentally reach a real endpoint. Dispose must also dispose the server. I'll expose a HostCommands instance for waiting, showing screens and sending escape or focus. Tests should pin down four things: the title and its version check, a forced update when min_version is higher than the app's, the title still showing with the network not verified when no server answers, and local info surviving a focus loss and restart.